The ModelWeaponUnitClick constructor takes an argument called count and stores it as the weapon's level (Lvl). A reader would expect an item quantity. The parameter should be named for what it holds, so callers and readers are not misled. The hero weapon constructor has the same problem.

The constructor assigns its int parameter straight to Lvl, so the value is a level, but the name count suggests how many of the item exist. That gap is easy to trip over when reading call sites or adding a new weapon type. I'm renaming the parameter to level and leaving the signature's position and type alone. Positional callers therefore compile unchanged and behaviour is identical. The rename only breaks callers that pass the argument by name (count:), and I still need to check whether any exist. ModelWeaponUnitHero has the same count-to-Lvl pattern, so it gets the same rename to keep the two consistent.

The same pass clears other misleading locals, such as the loop index in ZonesList and the temporaries in Reward and User. All of those are pure renames, except that Reward's currentPercentage temporary is inlined rather than renamed, plus the magicToUnlock check moving from an int cast to comparing against MagicType.None. That check only behaves the same if None is the zero value, which I should confirm. No behaviour should change, so a test only needs to confirm that a weapon built with a given level reports that Lvl.